The cache builds its info-file path by gluing the caching directory straight onto the documents path, so a name without a leading slash lands beside the documents folder instead of inside it. Calling remove on a cache whose info dictionary was never set throws instead of quietly doing nothing. Both should behave sensibly.

Right now infopath is FileKit.documentPath plus aCachingDir with no separator. A leading slash is fine, but a bare name like "n" produces a path ending in "documentsn" rather than "documents/n". I want exactly one slash: add "/" only when aCachingDir does not already start with one. I'm keeping the existing rule that a leading slash also picks the caches path over the library path for CachedPath. The sibling cache class has the same join, so it gets the same fix.

In remove, the file delete runs first. Then lock(this.info) takes the lock on a null reference, which throws before the inner this.info != null check is ever reached, so that check does nothing. I'll return early when info is null and drop the inner null test. Tests should call remove on a cache whose info was probably never loaded, such as the short-key CryptoCache, and expect no exception. They should also check that a cache named without a slash writes its info file under documentPath + "/n".